Two assignments in the block that seeds a new six-slot group of `p_array` end in a stray double semicolon. It compiles, but it reads as if something was left half-edited and it draws analyzer warnings about empty statements. Tidy these lines so the code is clean, without changing what the program does.

In the branch that bumps `rd_count` and seeds the next group of six in `p_array` from the parent group, the assignment into slot 4 ends with `;;` in two places. One is where slots 4, 1 and 0 are copied from the parent's slot 0. The other is where the slots are set from the parent's slot 1 plus one. The second semicolon is only an empty statement. It is not tied to any `if`, so it changes nothing at run time. The real cost is that a reader may think a statement was deleted there, and tools flag it.

All I need to do is drop the extra semicolon on those two lines. I leave the indexing arithmetic and the order of slot writes (4, 1, 0, 5) exactly as they are, even though the ordering looks odd, because changing it is outside a cleanup. The `Trans(3, ...)` call in between also stays as it is. Output is the same, so no new test is needed. The existing behaviour for this path should keep passing, and a clean build with no empty-statement warnings in this spot is the check.